Level loading data (id 181) is local and does not depend on the config index table. Yet the data manager treats it like a config table and hands back the placeholder config until the index has loaded. Level loading should be served at once, while ids 1 to 180 keep waiting.

In CreateData, any id from 1 up to and including 181 returns dummyCfg while cfgInfoState is not CfgInfoStateEnum.Ok. The comment there already says that 181 is level loading and is local data. The check `dataId < 182` contradicts that comment and wrongly includes it. The class summary repeats the same off-by-one range. So a level-loading request made during startup, before the index arrives, gets the dummy object instead of its real data.

I will bound the check by LJDataGlobal.IdDtLevelLoading rather than change the literal to 181. That ties the limit to the id it is about, so the range cannot drift from the constant. I will correct both comments to say 1 to 180. Config ids 1 to 180 are untouched and still get dummyCfg until the index is Ok. A test should pin down both sides before the index loads: a level-loading request yields a real object, and a config id still yields the dummy.